The text driver for the menus fires every word straight at the menu code, whatever is on screen. Typing "difficulty", "pick", "map" or "shop" on the wrong page, or in a level, reaches into menus that are not showing and can crash or change settings behind the player's back. Each word should act only when its page is actually up, and otherwise say so. The screen report also misses things: it never says when a text disappears, prints empty labels, and does not show the seat line-up or the current mode and difficulty. The report should show those.

Right now the word switch in Play calls straight into menuMain.self, customMenu.self, the roster or the mapMenu found in the scene, with no check on what is visible. "custom" always runs MainToCustom, "pick" always calls PickCombatant, and "map" looks up a mapMenu and calls SetMap even when the map page is closed. "ok" checks obj_Okay but not whether the custom page is open. "back" reads menPage_Shop with no check on the scene. Once a level has loaded, those singletons and lookups probably point at nothing useful, so a stray word either throws or changes state that the player cannot see.

I want one small guard that each word uses to name the page it belongs to. The report header already finds the open pages by scanning Engine.Live for active objects named "menPage_" plus a suffix, and only in scene 0. I'll use the same test, a helper that takes the suffix ("Main", "CustomMatch", "CharSelect", "MapSelection"), returns whether that object is active in the hierarchy, and prints "(not on this screen)" when it is not. I could read the menPage fields on menuMain.self instead, but that only works while menuMain.self exists. Matching by name is the same test the header uses, so what the driver accepts matches what it reports. "shop" and "back" belong to more than one page, so for them I only require scene 0. If "back" is used elsewhere, it still falls through to Escape. "map" keeps its two seconds of run time either way, so the clock moves the same whether or not the word did anything.

The report has its own problem. Today it prints a text only when its value changes, and clears what it remembers only when the scene part of the header changes. A label that hides is never reported. A label that hides and comes back with the same text is not reported again either. I'll build a fresh map of visible, non-empty texts on every pass. I'll print the entries that are new or changed. When the header has not changed, I'll also print "(hidden)" for any key that has dropped out. After that the remembered map becomes the new one. When the header does change, the new header line already tells the reader that the screen changed, so I won't list every vanished key.

Two facts are not in any label. One is who sits in the four seats, which are images. The other is the mode's type, difficulty and condition message. I'll add a "seats" entry, built from each Seat's sprite name, when customMenu.self is active and enabled. I'll add a "mode" entry when ModeManager.currentGameMode is not null. Both go through the same change tracking, so they print only when they change. The null and active checks matter because either object can be missing outside the menu. I should still check whether every seat always has an image with a sprite.

Skipping empty texts means a label that is cleared now shows up as "(hidden)" instead of a blank value. I think that reads better than a line with nothing after the colon.

Tests should drive Play.Run with word sequences and check the game state directly. They need to cover removing, editing and picking seats, then "back" returning to the main page. They need the two-seat rule that switches between obj_Okay and obj_Warning, and goal score and coin bonus by difficulty after "ok". They need a locked map that can be bought only with enough coins, with "back" out of the shop followed by "replay". And they need coins, unlocked maps, difficulty and replay to survive a restart. A word given on the wrong page should leave that state unchanged.